The 200-character subject limit and the 100-character recipient address limit are written as bare numbers in several places: distribution validation, the Outlook reply preparation, and the add-recipients dialog and its label. These copies can drift apart. Each limit should come from one shared definition so that every check and message agrees.

In this validator, ValidateSubject adds SUBJECT_IS_TOO_LONG when a non-null subject is longer than 200 characters. The address check adds an address, cut to 40 characters with dots, to tooLongAddresses when it is longer than 100. Elsewhere the same numbers appear again: the AddRecipients controller's TooLongEmail, the dialog's SetLabelText call (whose comment says it must equal that limit), another distribution check on smtpAddress, and PrepareReplyItem, which cuts the reply subject to 200. Nothing ties these copies together. I am adding a DistributionConsts class in Common.Distribution with MAX_SUBJECT_LENGTH and MAX_RECIPIENT_ADDRESS_LENGTH, and every site will use it. A local constant in each class would not fix the drift between projects.

The comparisons stay strict greater-than, so exactly 200 and exactly 100 still pass, and the null-subject pass is kept. The comments that state the numbers stay accurate only while the constants keep those values. A test should check that a subject one character over the limit is rejected and one at the limit is accepted. It should make the same two checks for an address.